Hitting several things in one shot earns nothing extra today: each enemy, pot or cactus pays its flat points no matter how many were hit before it in the same flight. Players should be rewarded for chaining hits, so the second thing hit in a flight should score double and the third triple, with the points label showing the combo (for example "+10 Combo x2"). The count should start over with each launch. Separately, pressing to aim is silent; it should play a "prep launch" sound on the launch audio source.

Right now PlayerScript's trigger handling plays the attack sounds and calls Damage on an EnemyScript, or calls Damage on a Cactus under "Props". Nothing remembers how many targets were hit since the launch, so whatever awards the loot points can only give the base value. I want a per-flight hit counter, reset to zero in the launch routine next to `started = true`, bumped in both the enemy and cactus branches before Damage runs. Before Damage, because the score is probably awarded while the target dies, so the multiplier has to be there already. I hand the count to the target's DropLoot as its `combo`, since DropLoot already decides the points and can multiply them and add "Combo xN" to the label. That field and its use have to be added there. Every enemy and cactus needs a DropLoot, which I should check. The pot must reach one of these two branches for its x2; I need to check how its tag and components route it. Resetting on launch rather than on landing keeps one shot as one combo.

The test should hit a goblin, a pot and a cactus in one flight and expect 10, then 5×2 and 10×3, with the blob's hole bonus unchanged, and a "+10 Combo x2" label. Then it launches again, hits a barrel and expects only its plain 5. For audio, pressing to aim plays the new PrepLaunch clips through PlayRandom on soundAudioLaunch; PlayerAudioScript needs that array. The test presses, checks for a "Character3_prep_launch" clip at pitch 1.1, then releases and checks for the normal launch clip.